The toggle handlers in the skill panel name their boolean parameter `arg0`. The same placeholder appears in other UI toggle callbacks, and the daily reward screen uses `string3` and `ov`. These names say nothing about what the value means, so a reader has to trace each listener to find out that it is the toggle's on state. This is worse where the same value is used both directly and negated to switch between the skill and unlock scroll views. The handlers should name the value for what it is. Behaviour must not change at all.

Each skill-panel tab handler takes one boolean: `OnUpdateUiSpecial`, `OnUpdateUiEconomics`, `OnUpdateUiToughness` and `OnUpdateUiAtk`. Judging by how they use it, they are probably wired to Toggle change events. The value shows or hides the toggle's graphic and picks which scroll view is visible. `SkillScrollView` follows the value in the three skill tabs and its inverse in the special tab, and `UnlockScrollView` does the opposite. When the value is true, the skill tabs also call `UpdateSkill` with their `SkillType`. The special tab instead clears every entry in `panelSkillContents`. With the parameter called `arg0`, the `!arg0` lines make a reader stop and work out which view wins.

The real problem is naming, not logic. I'll rename the parameter to `isOn`, which matches the toggle's own property name and makes `SetActive(!isOn)` read plainly. I thought about splitting the handlers or merging the three nearly identical skill-tab handlers into one that takes the `SkillType`. That would be a refactor with behavioural risk, and it does not fit a pure readability pass. So every statement, condition and call order stays exactly as it is. The left-then-right order of the `panelUnlock` `InitUnlock` calls and the existing comments stay untouched.

Since these are private methods, the rename can't break any caller. Listeners registered as method groups don't depend on parameter names. The one thing to check is that every use of the old name in each body is replaced, including the `if` conditions. A missed one would simply fail to compile, not change behaviour.

I'll apply the same convention elsewhere so it is consistent. `ChangeGameSpeed` in UI_Game and `SoundChange`/`MusicChange` in UI_Setup also get `isOn`. In UI_DailyReward, `remainTime` and `string3` hold the time elapsed since the last claim, not the time remaining, so they become `passedTime` and `passedSeconds`. The callback parameter `ov` only decides whether the cooldown is shortened, which reads as success, so it becomes `success`. The comparisons against `EveryDayCrystalWaitTime` and the rounding of `needTime - passedSeconds` stay the same.

There is nothing new for a test to cover. The useful check is that the existing behaviour holds. Turning each skill tab on should show its graphic and the skill view, hide the unlock view, and populate that skill type. Turning the special tab on should clear the skill rows and show the unlock view. The daily reward countdown should show the same remaining time before and after the rename.